The command properties class exposes some members twice: once under a readable name and again under an unclear duplicate alias, such as `l1I1IlIl1`, `l1ll1IlIII` and `l1llI1II`. Callers mix the two, which makes the code hard to read and to search. Each property should have a single readable name that every caller uses.

Three internal read-only aliases in this properties class simply return a backing field that already has a readable accessor. `l1I1IlIl1` returns `m_MenuOptions`, just like `m_NMenuProperties`. `l1ll1IlIII` returns `m_CommandEventPermissions`, just like `m_ControllableEvents`. `l1llI1II` returns `m_bCommandImageListShouldBeSerialized`, the same field behind `m_bHasImages` and `m_bIndividualImage`. Having two names for one value invites drift and hides real usages from search. I will drop the three aliases rather than mark them obsolete. They are internal, so no outside consumer depends on them.

Removing them means every caller must move to a readable name at the same time. The pendant command and the MDI button command call `l1ll1IlIII.SetAll(false)` and need to use `m_CommandEventPermissions`. The manager's loop over contexts checks `l1llI1II` and needs to use `m_bCommandImageListShouldBeSerialized`. I make the same kind of cleanup in the neighbouring classes as well, such as the manager's `lI1lIIIII` and `l1lll1ll11` and the MDI command's `l111I1Il1`. Each new name returns the same field the alias did, so behaviour stays the same. A clean build is the main check. I still need to search the rest of the project for any leftover references.